Shrinking the lowpass or median kernel size to an odd value does not keep that value. Lowering it to 7 gives 5, and lowering it to 1 gives -1. Only even requests round correctly, down to the next odd number. Copying parameters from another instance also drops its custom stored elements. An odd request should be kept as asked, and a copy should carry everything the source holds.

In the setters for LowpassKernelSize and MedianKernelSize, the shrinking branch computes 2 * (value / 2) - 1. That is right for an even request: 8 becomes 7 and 6 becomes 5. For an odd request the integer division throws away the odd unit and the extra -1 then takes off one more, so 7 becomes 5 and 1 becomes -1. The growing branch already keeps odd requests and rounds even ones up. I will make the shrinking branch match it: an even value becomes value - 1 and an odd value is kept as is. I prefer the explicit parity test to another arithmetic trick, because it says what the comment says. For 0 the result is still -1, the same as before, so whether 0 should be clamped is a separate question that still needs a look. The equal case stays unchanged, with no Touch and no OnPropertyChanged. I also update the lowpass comment so it no longer limits the odd rule to growing.

The copy method assigns the three named properties but never touches src.storage. So custom elements are lost whenever parameters are cloned. I will loop over src.storage.GetElements() and call SetElement on this.storage for each one. Whether SetElement replaces an existing entry or adds a second one should be checked. Tests should cover shrinking 9 to 7 and 9 to 8, both giving 7, for both kernels. They should also check that a copy contains the source's custom elements.